The export method that writes the linked-server DataTable to XML handles an empty table in a separate branch that builds and saves a bare root element itself. Both paths should produce the same output, an empty table giving only the root element and still overwriting any existing file. Each branch has its own save, which makes it easy for the two to drift apart. The code should be simpler, with no change in behaviour.

Right now the method checks whether `dtDBLinkServers.Rows.Count > 0`. If it is, it builds an `XElement` named `RootElementName`, adds one `RowElementName` child per row with each column set as a child element, and saves. Otherwise it creates a fresh root element and saves that. The else branch is redundant. When there are no rows, the foreach adds nothing, so the general path already yields just the root element. I'll drop the conditional, build the root once, loop over the rows, and make a single `Save(xmlFilePath)` call. The existing comment about an empty table writing only the root element stays true.

DBNull values still come out as empty strings through `ToString()`. The surrounding try/catch is unchanged. No callers need to change. A test should cover three things: an empty table gives a file with only the root element, an existing file at the path is replaced, and a populated table gives one row element per row with an element per column.